When a skill check action references a skill ID that the resolved hero does not have, the action currently succeeds silently and later behaves as if nothing is wrong. It should report a clear error naming the skill and hero, so misconfigured data is caught early.

Right now, in Action_CheckUseSkill, when _targetActor is still null, I look the actor up by HeroKind and, if I find one, fetch _targetSkill through SkillMgr.GetSkillByUnique with CheckSkillID. Then I return true no matter what came back. So if the hero exists but lacks that skill, _targetSkill stays null and the action carries on. Whatever reads _targetSkill later probably either crashes or quietly never fires. Either way the real cause, a bad skill ID for that hero, is hidden.

The class already has _bError and _strError fields, so I'll follow that pattern. Right after the lookup, if _targetSkill is null, I set _bError, build a message with MelreLix.StringBuilder.StringFormat that names CheckSkillID and HeroKind, and return false. I'm leaving the case where the actor itself isn't found unchanged. That still returns true, since the hero may simply not be spawned yet and a later call can retry. A test should give a valid hero an unknown skill ID and check that the call returns false with the error flag and message set. It should also check that a valid skill still returns true.